The main window and its controls still use designer defaults and misspelled names, for example comboBox1Formule, buttonSeFormula, button1, menuItem1 and FillCombox. They make the code hard to read. Please give the controls and related methods clear, correctly spelled names while keeping behaviour unchanged, and keep the tests working.

The form fields are named things like comboBox1Formule, buttonSeFormula, button1, menuItem1 through menuItem4, panel1 and tabPageBubhabrotOut. RFractal exposes FillCombox, SetInutArea and InitBuddbrotNumericImages. The image-grid control has a button1 whose handler is button1_Click. I'm renaming these to descriptive, correctly spelled names such as comboBoxFormula, buttonSetFormula, menuFile, buttonRefresh and FillComboBox. I'm also fixing LanredorPluginPluginHolder and SetmMandelBrot, whose new names still need to be confirmed on the type and the formula interface. Comments that mention old names get updated too.

The test in this file reaches private members by string through Get and Click, so the compiler won't catch a stale name. The combo lookup moves to comboBoxFormula and the click target to buttonSetFormula_Click. That handler name has to match whatever the form actually declares, so I still need to check it. The test should keep pinning down that choosing "Sum" and setting the formula installs an RFractalFormulaSum and hands that same object to propertyGridFormula.